The enemy test suite checks that spawned rats and big rats get a valid type, but nothing covers how enemies react to the hero's attacks. A melee hit should stun the enemy: it plays a hit animation, gets knocked upward, then moves to a follow-up animation. Every fourth hit in a combo should kick it away from the hero, far enough that the next swing misses. Fire Breath should set the target burning: a visible flame and a small loss of hit points, with the flame gone a couple of seconds later. Without tests, these behaviours can regress unnoticed.

The existing tests only assert that spawned enemies get a type between 1 and 4. To test combat I need a goblin whose stats do not depend on a random roll. So I start a wave, zero the spawner's NeedFrom array so spawnGB can be called directly, then force GoblinTypes to 1 and call Stat again. That gives the 160 hit points the helper's summary mentions, and "kicked by every fourth hit" as the combo rule. A short wait lets the goblin settle before anything touches it. Both new tests share this setup, so it lives in a small static helper.

For the melee test I put the goblin in Boxe0 and BoxCombo0 and press attack. After 0.3 s the Animator's "Anim" integer should be in the hit range 1–4, and the rigidbody should have an upward force of exactly 3500. After another 0.3 s "Anim" should be in 5–8, the second stage of the stun. Three more clicks at 0.6 s spacing complete the four-hit combo, and I expect an x force of -2600, away from the hero. The last check is the important edge: a fifth click must leave the TextMesh hit-point text unchanged. That proves the kick really takes the goblin out of reach, not just that a force value was written.

For Fire Breath, inventory cell 0 gets item 13 and ScrollUse[2] is set to 1. That is probably what makes the scroll usable on attack. I still need to confirm that against Inventory and HeroAtack. Once the goblin touches FireBreth and attack is pressed, the Berning child's SpriteRenderer should be enabled after 0.5 s. The hit points should have fallen by 2 to 6, a range wide enough to absorb tick timing. Two seconds later the flame should be disabled. That pins down that burning is temporary, not a permanent state.